In the Vortalreceiver entities, PublishListData and its sibling entities each hand-roll the same binary loop for writing and reading their child entity lists, and for nullable strings. This duplication makes the format easy to get subtly wrong. Each entity should use one shared, consistent serialization path for these fields.

Right now PublishListData writes the count of PublishListDataItems and then calls SerializeToBinary on each item. When reading, it takes the count, and for each item it reads and discards an Int32 before calling DeserializeFromBinary, then calls ReadEndToken. The entity that holds Envelopes repeats this same loop and even reaches into PublishListData.ReadEndToken to do it. It also hand-codes a boolean-prefixed nullable string for ReplyUniqueIdentifier. Every copy has to keep the count, the discarded leading integer and the end token in step with what SerializeToBinary writes.

I want to move this into WriteEntityList and ReadEntityList<T>, generic helpers on the shared base class, along with WriteNullableString and ReadNullableString. Then each entity replaces its loop with a single call. The helpers have to reproduce the bytes exactly: the count, each item through SerializeToBinary, and on read the skipped integer and the end token per item. Otherwise data that was already stored will stop reading back correctly. ReadEntityList needs a new() constraint so it can build the items.

FenlalioReceipts still hand-codes its null flag. I'll leave it for now.

Tests should round-trip lists that are empty, hold one item and hold several items. They should also round-trip a null and a non-null ReplyUniqueIdentifier. Finally, they should confirm that bytes written by the old loops still deserialize the same way.